The out-parameter names used when building instrument commands and parsing replies are vague. In the spectral response correction command builder the command text comes back as `cmdOut`, and in the plate-in reply handler the flag comes back as `retVal`. We want names that say what each value is, so the code is easier to read, with no change in behaviour.

In CreateUseSpectralResponseCorrectionCmd I call InstrumentCmdParser.SetSpectralResponseCorrection and get back the command type and the command string. I then wrap both in a CommandInformation. The string's local is named `cmdOut`, which only says it came out of an out-parameter. I'll rename it to `cmdStr` so it lines up with the CommandString property it feeds. The same issue is in HandleReplyData, where ParseRpyPlateIn hands back `retVal`, which sounds like a success flag but is really the plate-in state. Renaming it `isPlateIn` makes the assignment to IsPlateIn read naturally.

This is a local rename, so no signatures change. The parameter `measurementMethods` still goes unused. Callers are unaffected, and the logic stays the same in both methods. Existing tests should keep passing without edits.